The "balance pending payment" value on the record is kept separately from the tax debt value, even though both describe the same amount. Code that writes one and reads the other, or saves the record, can end up with two figures that disagree. BalancependdePago should always reflect the same stored value as DeudaContributiva, so the two can never drift apart.

Right now BalancependdePago is its own entry in the valores dictionary. Its getter reads Valor("BalancependdePago") and its setter stores value ?? "" under that key, exactly like DeudaContributiva does under its own key. So assigning one leaves the other untouched, and the record ends up carrying two independent copies of what is really the tax debt balance. Further down the class there is already an alias pattern: Nombreusuario forwards to USUARIO, Contrasena to PALABRA_CLAVE, and C65antidadaReintBruto to CantidadaReintBruto. I'll follow that pattern and make BalancependdePago forward its get and set to DeudaContributiva, then move it into that alias block.

The setter then goes through DeudaContributiva, which still applies the null-to-empty coalescing, so a null assignment behaves as it did before. One consequence is that the "BalancependdePago" key is no longer written into valores. Whatever guarda() or a loader does with valores probably needs a look, because stored data under the old key would no longer be read back and may have to be migrated. A test should set BalancependdePago and read DeudaContributiva, and do the reverse, checking both return the same value, including a null assignment that comes back as "".